On the achievement screen, a plain tap after a flick starts the list gliding again. A flicked list also seems to keep drifting longer than it should. Each share screenshot leaves its texture in memory. Flicks should coast briefly and stop, and taps should never scroll.

When a touch ends, GUIAchievement turns lastDeltaPos.y into scrollVelocity. Nothing clears lastDeltaPos afterwards, so the next tap, which has no movement of its own, finds the old flick delta and starts the inertia again. Resetting lastDeltaPos to Vector2.zero once the velocity is taken fixes that. The stop check compares t with inertiaDuration. But t feeds Mathf.Lerp as the blend factor, so it is probably already normalised by the duration. Comparing it with 1 is then the correct end point, and I need to confirm how t is computed. Clamping t instead would not help, because scrollVelocity would never reach zero. GUIMission has the same logic and needs both fixes.

In the share path, the screenshot texture is written to hello.png and then kept. Destroying it right after WriteAllBytes frees it at the end of the frame, after OneKeyShare runs, which reads the file rather than the texture. A test should flick, tap, and check that velocity is non-zero. After some frames it should be zero, and a later tap should leave it at zero.